Game data classes such as GlobalValue register their own reset hooks with Engine.Resetters so tests can restart the game. That ties shipping gameplay code to the test harness. Gameplay statics should be plain game code, and the test helper alone should return that run state to what a fresh process restart would give.

Right now GlobalValue has a static constructor. It calls a private Reset and adds that method to Engine.Resetters. Reset sets gameType to GameType.Normal, zeroes the counters, clears the flags, sets savePopupTypeDuringGame to its default and gives spawnPosList a new list. That is the only place spawnPosList is ever created. If I remove the constructor, the field has to start as a new list where it is declared, or normal play hits a null. With the constructor gone, the UnityEngine using is no longer needed either. Singleton has the same kind of hook that clears instance, and I am dropping it in the same pass.

In the test helper's Start, after Engine.Reset, I clear every public static field of GlobalValue by reflection: value types get their default and reference types get null. Then I give spawnPosList a fresh list. Reflection means new fields get cleared without anyone updating a list by hand. The cost is that enums fall to their zero value, so I still need to check that GameType.Normal and the PopupType default are 0. Singleton.instance is no longer cleared by a hook, so I still need to look at how restarts handle it. A test should start, change GlobalValue, restart, and check that spawnPosList is empty and not null and that the flags are back to false.